The week calculation in MelleRia puts week 1 in the wrong place. GetFirstDateOfWeek returns the Monday of the next week, so the week a practice is judged against is a week behind the calendar. The tests paper over this with loose patterns and a "StudyWeek - 1" offset. The judge should count from the real class day of the current week, and the tests should check the exact judge text.

GetFirstDateOfWeek returns Jan 1 plus (8 - DayOfWeek) days. That is the Monday after the Sunday-first week holding Jan 1, which GetWeekOfYear(FirstDay, Sunday) counts as week 1. Every week therefore lands seven days late. In this UI test I worked around that by choosing "StudyWeek - 1" in mcBoxStudy_weekDay. I then accepted any of "완벽한 제출", "당일:+nH" or "제출:+[1-7]일", so the test passed whichever of these the judge said. With the fix, week 1 starts at Jan 1 plus (1 - DayOfWeek) days, which can fall in December of the year before. Now the current StudyWeek really is this week, and the test should pick it directly.

To make the assertion exact I'll use the helper the other test file gains, MelleRiaTests.JudgeOfTheCurrentWeek. It takes server time and the class day and limit hours for class 1. It returns "완벽한 제출" when on time, or "당일:+{hours}H" for the whole hours past the limit. The catch is that submission takes time, up to the 60-second wait for tabPageStudy_check, and the hour can roll over during it. So I compute the judge once just before clicking mBtnStudy_submit and again after. The stored text must equal one of the two values. I'll add a comment explaining why two values are allowed.